The POS test setup makes its "Meals" warehouse group with a raw SQL insert into Stock_W. That skips the group screen a user goes through, so the tests rely on a row the application never wrote. The group should be created through the app's own list-and-card screens, and only when it is missing. Other test classes should set up their groups and warehouses the same way.

Today PosTests.Login runs a guarded INSERT into Stock_W with code '9', name 'Meals', user 'admin' and NOW(). The NOT EXISTS clause keeps it from duplicating. Because the row is written by hand, the tests never check that the group card saves a usable row. The row also carries whatever columns the SQL author happened to choose, not what the application would write. Several other test classes do the same for 'Drinks', 'Sweets' and the 'Kitchen' warehouse in Stock_V. Some of those omit the guard or leave UserName empty.

I want one shared helper in Ui that counts rows in the table by Name and returns if one exists. Otherwise it opens the list form from the menu item, presses its add button (P05), fills SName on the card form, saves with CmdSave and closes both. It takes an optional action for extra fields, such as UserName in EarningsTests. Here I call it with FrmCAE3/FrmCNE3 on MenuC3 for "Stock_W" and "Meals". The code is no longer forced to '9', so any later product insert should depend only on the group name 'Meals', and that still needs a look. The tests should still pass with the group added once and then reused across runs.